The model classes expose lazy navigation properties such as CorporateFinancialCorporateFinancialFK, FinancialItemFinancialItemFK and CurrencyCurrencyFK. When a foreign key value points to a row that the lookup query no longer returns (the row was removed, or the key is stale), reading the property throws instead of giving back nothing. One dangling reference can then break a whole page, report or serialization pass. The wanted behaviour is that a missing referenced row makes the property return null, as it already does when the key is unset. Loading a row that exists must work as it does today.

Each navigation getter first checks the key: CorporateFinancialFK and FinancialItemFK must be at least 1, and CurrencyFK must have a value. If the check fails, the getter returns null. If it passes, the getter uses the cached field if one is set. Otherwise it runs a SELECT through the matching DTO method (DTO.CorporateFinancial_X, DTO.FinancialItem_X, DTO.Currency_X), takes element [0] of the result, stores it in the private field and returns it. The problem is that [0] on an empty result throws, probably an index-out-of-range error, depending on what collection those DTO methods return. So a key that passes the check but matches no row turns an ordinary property read into an exception.

I plan to take the first element with FirstOrDefault, which needs a using for System.Linq at the top of the file. This keeps the old meaning of "the first row returned" when rows exist, and gives null when none do. I considered checking the count before indexing, or wrapping the call in a try/catch. Both add noise to one-line getters, and the same pattern runs through many model files that need the same fix. SingleOrDefault would throw if a query ever returned more than one row, which the current code tolerates, so FirstOrDefault is the closer replacement.

One edge case: when the lookup finds nothing, null goes into the cache field. The ?? check treats that as not cached, so every later read of the property runs the query again. That is extra queries but still correct results. The key checks stay exactly as they are, so unset keys never hit the database. The other model classes use the same indexing pattern (Currency, Job, ViolationType, Customer, AddressState and more), so they need the same change and the Linq using, or the exception simply moves elsewhere.

Tests should cover three cases. A key pointing at a missing row makes the property return null without throwing. A key pointing at an existing row returns that entity, and the same instance on a second read. A key of 0 for the int keys, or no value for CurrencyFK, returns null as before.